In the album, several controls do nothing. The previous and next picture buttons don't move through the pictures. Picking a thumbnail, and the slideshow's right-click menu (play, pause, stop), get no response. Double-clicking an opened picture doesn't bring up its size dialog. After a rename whose name the list shows differently from what was typed, the list keeps showing stale entries until refreshed by hand. Opening a picture from any page other than the document page can leave the live video showing over the selected window. Users expect all of these to work wherever a picture is opened.

Today the setup that hooks up the album's controls stops short. It wires `lvDoc`'s mouse-up and the table buttons with the usual `-=` then `+=` pattern, but not `btPrePictrue`, `btNextPicture`, `DoclistThumbnail.SelectedIndexChanged`, the `mnRightPlay`/`mnRightPause`/`mnRightStop` menu items, or `pnDoc1`'s right-button-up and left double-click. So those controls fire into nothing. The list object `olv` also has no window to tell when a rename needs the list re-read. In the open path, the block that hides the selected window's `VideoSourPlayerlist` entry, calls `SetmIPcamAPcScreenNO(curWndIndex, false)` and makes the `KoWindows` entry visible runs only inside `if (frame.AppMode == AppMode.Doc)`. From any other mode the video stays on top of the picture.

I'll add the missing subscriptions next to the existing ones, in the same remove-then-add form, so running the setup again doesn't double the handlers. I'll call `olv.SetReceiveMsgWnd(this.Handle)` there too, and handle the message it posts (24577) in `WndProc` by calling `mnRightrefresh_Click`. That reuses the refresh menu's existing path instead of writing a second list reload. The video-hiding block moves out of the Doc branch, just ahead of it, so the picture replaces the video whichever page opens it. The one-screen `KoExitAnyVideoDraw` and `KoSetWorkingMode(4)` calls stay inside the Doc branch, because only that mode needs them.

For previous and next, I could write a separate loader that opens a file path directly. The open logic in `lvDoc_MouseDoubleClick` already does a lot, though: it handles re-opening the same file, prompts about unsaved changes, and re-zooms. Duplicating that would drift. So one handler serves both buttons. It reads the selected window's current file from `frame.CurFilePath`, indexed by that window's label, and asks `olv` for the previous or next path depending on which button was the sender. It then clears `lvDoc`'s selection, selects that file by name through `olv.SetSlectedFromFileName`, and invokes `lvDoc_MouseDoubleClick`. That way the buttons behave exactly like a double click in the list.

Edge cases: at the first or last picture, `GetPreFilePath`/`GetNextFilePath` probably return null or empty, and the handler returns without touching the selection. Clearing `lvDoc.SelectedItems` first matters, because otherwise the old and new items could both stay selected and the double-click path might open the wrong one. The double-click dialog on `pnDoc1` has a similar guard: it returns when the selected window's slot has no file path, so double-clicking an empty window does nothing.

Alongside this, `pnDoc1_OnLButtonDblClk`, which is empty now, creates an `ImageSizeSetForm`, runs `ImageSizesetting` and shows the dialog modally. The slideshow timer needs an interval, and three seconds per slide is set where it is enabled. I still need to check that `DoclistThumbnail_SelectedIndexChanged`, the menu handlers and `pnDoc1_OnRButtonUP` do what their names say once they are actually reached.

Tests should start the main form without a camera, put three small coloured pictures in the picture folder, refresh the album, and drive the controls on the window's thread. They should pin down several things. Next and previous change the selected window's file to the neighbouring picture. Pressing next on the last picture, or previous on the first, leaves it unchanged. Opening a picture hides the video player and shows the picture window outside Doc mode as well. Posting the refresh message re-reads the list. The slideshow timer runs at a 3000 ms interval.